When I tick the live pulse reading box (checkBox_Readshishi_HYL) on the bench page, a device that answers quickly gets its answer ignored. The roller line speed and RPM boxes stay empty, even though the instrument replied. Any reply to the pulse request should fill the left and right roller speed and RPM boxes, and keep doing so while the box stays ticked.

Today the tick branch for checkBox_Readshishi_HYL calls Sendmcu with ContrlCmd.ReadSpeed first. Only after that does it set ParameterConfigFlag and zdt_readshishi_hyl. Sendmcu appears to wait after sending. A device that replies during that wait is probably handled while zdt_readshishi_hyl is still false, so the reply is not taken as a pulse reading and is dropped. Slow devices hide the problem. I'll set both flags before sending so the program is ready for the reply before it asks. Adding a delay or retry would only narrow the race, not close it. The code comment notes that ParameterConfigFlag moves later ticks onto the fixed-query branch. Setting it a moment earlier shouldn't change that, but I still need to check that this branch keeps re-sending ReadSpeed.

The test runs a device thread that answers every read at once with a frame reporting 12 pulses on the left and 13 on the right. It waits for textBox_L_sangunxiansudu to show "4.25" and for at least two requests, which proves polling continues. It then checks "4.61" on the right, "8.00" in textBox_L_sangunRmp, and that buttonSave is enabled. Untick the box and join the thread before asserting.